Multi-page BMFont fonts render wrong. Every glyph takes its bitmap data from the first texture, even when its char entry names a later page. Glyphs on page 1 or higher then sample the wrong image. Each glyph should use the texture for its own page, so fonts split across several atlases display correctly.

In BMFontReader, each char entry gets a unique cid and an asset info in ctx.exports. Its bitmap data always comes from getBitmapDataFromSceneTexture with fontAsset.textures[0], and the comment says the page only supplies the texture name. The glyph already knows its page index, because textureUri is built from it, but the bitmap lookup ignores it. For any font with more than one page, glyphs point at the right name over the wrong pixels. The fix is to index fontAsset.textures by that page. A glyph whose page index has no matching entry in textures probably fails on the array access, and that needs a look.

The stale comment has to change with it. The test should build a small two-page definition with one char, 'B', on page 1. It loads it through readFontAsset and asserts with Assert.Same that the exported bitmapData for 'B''s cid is definition.textures[1]. Reference identity shows the exact texture chosen, not just that some texture was set.